The mark-editing form code no longer builds against the rest of the project. It uses a mouse-point list helper whose members do not match the helper the project actually provides. It passes an argument to the page's coordinate conversion that does not fit. It also relies on a View interaction area that the interaction-area enum does not define. Please make it compile again without changing how marks are created, moved or rolled back. A double click must still finish a polyline by dropping the trailing cursor point. Moves must still stay inside the image or the visible view.

The current code keeps the in-progress mouse points in a `MousePointList`. The preview reads them with `ToArray`, clicks and moves append with `Add`, and a double click calls `Finish`. `RollbackPolyPoints` truncates with `RemoveAfter(i)`. The `workArea` object is also used for work-area checks: `IsOutside` on mouse down, `ClampOffset` for Image-mode moves, and `ClampPoint` for View-mode moves. None of these line up with the helper the project now provides, which is probably `LineI`. Its members appear to be `GetPoints`, `AddPoint`, `RemoveLastPoint`, `ChangePoints`, `OuterPoint`, `ConstrictDelta` and `ConvertBounds`. I still need to read that class to confirm each one's meaning before relying on the names.

The risky part is keeping the semantics. `Finish` is described as finishing the list without adding a point. What it really has to do is drop the trailing point that START seeds and `OnMouseMove` keeps on the cursor, so `RemoveLastPoint` fits, and I'll say so in the comment. `RemoveAfter(i)` drops every point after index i. I need to check that `ChangePoints(i)` truncates the same way and does not replace or shift points. `ConstrictDelta` must adjust dx and dy by reference so the whole selection bounds stay inside the work area. `ConvertBounds` must return the clamped point, because the caller computes offsets from the difference. `OuterPoint` has to be true for points outside, or the negated test in the mouse-down path flips.

The conversion helper passes `coordinatesType` to `artPage.ConvertCoordinates` alongside `View` and `View.Display`. That argument does not fit the signature. The slot probably wants the display rectangle, so I'll pass `DisplayRectangle`. The conversion mode stays `DEVICE_TO_IMAGE`.

The move code branches on `ImGearARTInteractionArea.View`, but the enum only has Device, Image and Unbound. I'll add View as an alias equal to Device instead of a fourth distinct value. That keeps the numeric values of Image and Unbound unchanged, so anything persisted or compared numerically still works. It also matches the meaning: the device area is the page view's visible area. One catch is that any switch with both Device and View case labels would become a duplicate-label error, so I need to search for those.

Tests should pin these behaviours down. After START the list has one tracking point. A double click leaves one fewer point and adds nothing. Closing a loop in a polyline cuts everything after the matching index and does not append the click. The create preview draws only when more than one point is slimmed out. An Image-mode drag never pushes the selection bounds past the work area. A View-mode drag is offset by exactly the clamp difference. A mouse down outside the work area does not clear the selection.